The AJAX page that returns remaining LOP days fails when GetRemainingNoOfLOP returns a result table with no rows. The caller gets an error instead of a usable response. An empty result should follow the same path as having no table at all, so the leave application screen keeps working.

Right now the page calls GetRemainingNoOfLOP with the employee, leave type, the from and to dates, and the year settings id. It then only checks that dsRemainingNoOfLOPDays.Tables.Count > 0 before renaming Tables[0] to "Details" and going on. When the stored procedure returns a table with zero rows, the guard passes. Any later code that reads Rows[0] would then throw. The fix is to extend the same condition with Tables[0].Rows.Count > 0, so an empty table drops into whatever the else path already does for a missing table. I am not adding a separate inner check or a new branch.

The sibling page for remaining leaves gets the same kind of row-count guard. The employee page also gets a "Fail" response for its empty case, so the three stay consistent. The empty-table response on this page should still be checked against what the client script expects. A test should cover three cases: a dataset with no tables, a dataset with an empty table, and a dataset with at least one row.